When the bank dialog is opened mid-level (through the gold-key panel), no banner appears, although the same dialog shows one from the menu. The banner should show whenever a dialog asks for it, including during gameplay, and hide when that dialog closes. After the ad-removal purchase, no banner should ever appear, even when the bank is opened during a level.

Right now every banner decision in RewardsAds goes through UpdateBanner. It shows the banner only when isBannerNeeded is true, isGamePlay is false and isRemoved is false; otherwise it hides it. SetGamePlay(true) therefore vetoes every ShowBanner call made during a level, and that is why the bank dialog opened in play gets no banner. Dropping only the isGamePlay term from the condition would still leave isBannerNeeded as remembered state, which SetGamePlay could act on later. I would rather make ShowBanner and HideBanner decide directly: ShowBanner calls AdNetwork.ShowBanner unless isRemoved is set, and HideBanner always calls AdNetwork.HideBanner. SetGamePlay stays as a public method so existing callers keep compiling, but it no longer does anything. RemoveInterstitialAndBanner sets the static isRemoved flag and hides the banner at once.

The risk is callers that relied on SetGamePlay(true) to hide a banner left up by a menu dialog. Each SetGamePlay call site needs a look to confirm a matching HideBanner or ShowBanner goes with it. Tests should pin down that the banner is hidden after Play(1), that it appears when ShowDialogBank is called, and that it hides again after dlg_bank Hide. They should also check that after the removal purchase the bank dialog opens but the banner stays hidden.